The proof-of-life report has tests only for users who hold the report functions. Nothing checks what happens when someone without those functions opens the report and presses search. The screen should then ask for a password, and if the user cancels, no search should run and no other message should appear. Add a test for this case using the existing Sales setup (Ana, Rui, Eva) but with a user who lacks the report functions. Without it, a change to the permission check could let the search run, or show the wrong prompt, and no test would fail.

Today `Start(prefix)` always seeds the functions table with the same three ids, which I take to be the report functions, so every test runs as a fully permitted user. The message-pump timer in the on-screen helper only looks for forms named "MessageBoxForm" and for `PreviewForm`. It records their text and closes them with `DialogResult.OK`. If the screen opened a `FormPeekPassword`, nothing would close it, and the test would block on that modal dialog.

I need two things. First, a way to seed a user without the report functions. I'll give `Start` an optional boolean that defaults to true, so the existing tests keep the same three ids unchanged. When it is false, the table gets a single id that is not one of the three. The dummy id only has to differ from the report ones. I still need to check how the screen decides permission, but it probably just looks for those ids among the user's functions. Second, the timer has to recognise `FormPeekPassword`. When it finds one, it should record the dialog's `Text` as the message and close it with `DialogResult.Cancel`. I chose Cancel over OK because the helper has no password to type in. Cancelling also tests the path that matters most: a refused or abandoned prompt must stop the search. The `continue` keeps that dialog out of the generic OK and preview handling.

In the new test I set `dateEditStart` to `Day`, click `simpleButtonSearch`, and then read the grid's `DataSource` into a variable that starts as an empty string. That sentinel lets me tell "the lambda never read the grid" apart from "the grid stayed empty". The assertions are that `messages` is exactly the single `Resx.Password` string and that the data source is null.

Using an exact equality check on the messages matters. If the search went ahead after the cancel, or an extra message box appeared, a second entry would show up and the test would fail. Asserting a null grid source also catches a partial search that shows no message. One thing to watch is that the dialog's title really is the localized `Password` resource. If the form sets its caption some other way, the expected string has to follow it.